Two ObviZa menu tests each write their own small shell script that records its arguments, mark it executable, then poll for and read the recorded file. That setup is copied in both. It should live once in the shared test base, so future tests that launch external programs can reuse it.

Today the settings-manager test and the user-guide test each build a script in Folder that echoes "$@" into "$0.args". Each runs chmod +x through Process.Start. Each then asserts that WaitFor sees a non-empty args file before reading it. The only differences are the script name and what the test does with it: one is referenced through an environment variable, the other is put on PATH as xdg-open. So I'm moving the writing and chmod into a protected instance helper on StoreTest, since it needs Folder. The wait-and-read goes into a static helper.

The static helper calls Xunit.Assert.True itself. A timeout then still fails the test, rather than returning an empty or missing file for the caller to compare. The waiting condition still requires the file to exist and be non-empty, so the race where the file is created before the echo finishes is still covered.

The existing tests' expected strings, "--app 2\n" and the guide address with its trailing newline, should pass unchanged. That shows the helpers behave just as the inlined code did.